The file reader for logger files is hard to read and review. Some names mislead: the temperature-unit field is called `unitSize` even though it holds a code where zero means Celsius, and the per-device loop counter is called `db`. The millisecond-to-tick conversion uses a bare 10000, and there are redundant casts, a pointless `string.Format` and a `ToString()` on a string. I want this tidied so the intent is obvious, with exactly the same results: same timestamps, same scaled temperature and humidity values, same unit letter and same start date.

The reader walks a fixed binary layout. It seeks to offset 16 to read `deviceCount`, then loops over the devices with a counter named `db`. For each device it reads a short at offset 146 plus `prevPos` into a field called `unitSize`. Both `setUnit` and `getUnit` map zero to 'C' and anything else to 'F'. "Size" is simply the wrong word for that value; it is a unit code. I'll rename the field to `unitCode` and change both places that read it. I'll also rename `db` to `deviceIndex`, which matches the rename of the device loop counter in the data-table code.

`getDateTime` turns a millisecond value into ticks by multiplying by 10000 and adding 621356166000000000L. The 10000 is exactly `TimeSpan.TicksPerMillisecond`, and that constant is a `long` just like `lDateTime`. Swapping it in changes nothing about the arithmetic or its overflow behaviour, and it makes the unit visible. The same conversion exists in the data-table class and in the grid view's stop-time calculation. Those should use the same constant so the three stay recognisably identical. I'll keep the fixed offset as a literal; naming it is a separate question.

Some of the noise can go without changing meaning. `ex.Message` is already a string, so calling `ToString()` on it does nothing. The start-date initialiser formats "01/27/2011" into "{0} 00:00:00" just to build a constant. Writing the literal "01/27/2011 00:00:00" produces the same string, and I'll keep the en-US culture so the month/day order is still parsed the same way. The English-text check on the IOException message stays as it is; it is fragile, but it is outside this cleanup.

The casts need more care. In the temperature and humidity loops, `(double)(readShort() / 100.0)` wraps an expression that is already double, because dividing by the literal 100.0 promotes it. Dropping the outer cast is harmless there. The later `al.Add((double)(data / divideBy))` is different, because `al` probably holds boxed values. If `data` and `divideBy` were both integers, removing the cast would change both the division and the boxed type. That would then break any consumer that unboxes the element as a double. Before I drop that cast I still need to confirm that `divideBy` (or `data`) is declared as a double at that point. If it isn't, the cast stays.

I'm choosing renames and named constants over restructuring. The offsets and seek order encode the file format, and reshuffling them would risk subtle regressions in a reader with no format documentation beside it. The companion tidy-ups follow the same rule. The mean kinetic temperature arithmetic gets collapsed into one expression, `(double)` casts before `/ 100d` are removed, `Convert.ToString(60)` becomes "60", and a redundant assignment to `columnCount` is dropped. In each case the values come out the same.

A test should pin down behaviour, not names. `getUnit` should return 'C' for a unit code of 0 and 'F' for non-zero codes. `getDateTime` should give the same `DateTime` for a few known millisecond inputs as the old 10000-based formula. The temperature and humidity arrays should hold raw shorts divided by 100, for example 2456 becoming 24.56. The elements added to `al` should still be doubles with the same values. A sample file run through the reader before and after should produce identical readings and timestamps for every device.